The settings overview of a web can only show view permission settings. For each visible list the user may manage, it reports whether the list has a configuration, whether it is enabled and how many parts it has. It also filters and pages these rows. The column permission settings pages need the same overview, but built from each list's column permission settings rather than its view permission settings. They should get the same filtering by configured or not configured, the same paging with the page index clamped, and the same total count, without a second copy of that logic.

Today GetWebPermissionConfigurations in SiteViewPermissionController walks the web's lists that are not Hidden and skips the ones the user may not manage. For each remaining list it calls ViewPermissionMainController.HasViewPermissionConf to decide whether the list is configured. It applies the ListQueryType filter, loads the ViewPermissionConf, and builds a ViewPermissionManageModel with the list id, title, default view URL, Configured, Enabled and PartCount. After the loop it sets totalCount to the number of rows. When pageCount is not positive it returns everything with pageIndex 1. Otherwise it clamps pageIndex between 1 and the last page, where the last page is at least 1, and returns that slice.

The walk over lists, the manage check, the filter and the paging have nothing to do with view permissions. Only the three describing fields (Configured, Enabled, PartCount) do. The column permission manager needs exactly this overview, filled from ColumnPermissionMainController's HasColumnPermissionConf and LoadColumnPermissionConf, with IsEnabled and PermissionParts.Count. Copying the method into that manager would leave two paging implementations that could drift apart. Adding a flag that chooses between view and column settings would make this controller depend on column permission code. So I take the body out into an internal GetListConfigurations that accepts a Func<SPList, ViewPermissionManageModel> describe. The caller decides what a row says about the list, and the shared code fills in ListId, ListTitle and ListUrl itself. The public GetWebPermissionConfigurations keeps its signature and passes a lambda that reproduces the current view permission fields, so its callers see no difference. The new helper is internal, so the column permission manager can only reach it if that code is compiled into the same assembly or is granted access. That still needs a look.

I apply the queryType filter after calling describe, on row.Configured, so the filter stays independent of which settings are being read. One cost is that describe now runs even for lists the filter then drops. The old code also called HasViewPermissionConf for every managed list, but now LoadViewPermissionConf runs for every managed list too, before filtering. That looks acceptable for an overview page. Describe must also return a fresh model for each list, because the helper writes the list fields onto it and adds it to the rows. Returning a shared instance would corrupt the result. The unused ListModel-style fields of the row stay whatever describe leaves them as.

While I'm here I add using System and shorten System.Math to Math. The behaviour of the paging arithmetic does not change: with pageCount at or below zero all rows come back and pageIndex is 1, and otherwise the index is still clamped to between 1 and the last page.

Tests should check the column permission overview through the manager. They should cover a configured list and an unconfigured one being filtered by ListQueryType.Configured and NotConfigured. Enabled and PartCount should match the column settings, and TotalCount should count all rows across pages. A pageIndex past the end should move back to the last page. The view permission overview should still return the same rows it did before.